Nothing checks that a board's analog input turns a raw reading into the right temperature when the reading falls between two rows of the loaded temperature table. A wrong interpolation would show machine temperatures silently off. I want that case confirmed and kept correct.

The analog input settings on each board can load a converter table from an XML file through LoadConverterDataFromXDocument. After FromBoardValue is set, ConvertedTemperatureValue gives the temperature. Nothing in the tests pins what happens between two table rows. That case matters most, because real readings rarely land exactly on a row. I don't plan to change the conversion code itself. The job is to prove it interpolates linearly and to keep it that way.

For the test I build a driver with one board and write a two-row table into the data path: 600 bits at 20 degrees and 500 bits at 30 degrees. Bits fall as temperature rises, so the test also covers a descending table, which a naive ascending search could get wrong. The test asserts that the load returns true. A reading of 560 is 40% of the way from 600 to 500, so the converted value must be exactly 24. Readings outside the table and readings exactly on a row are separate cases that I leave for now.